Comparing two Pressure values with == or != is unreliable when either unit is blank or missing. The rule is that a blank unit always makes the two unequal. Both operators should give that answer directly, without first trying a unit conversion that may fail.

Right now both operators call PressureCalculator.TransferUnit(p2.P, p2.Unit, p1.Unit) first. Only afterwards do they check whether p1._unit or p2.Unit equals "". So a blank unit still goes into the conversion, which probably throws or returns a meaningless value for a unit it does not know. The blank-unit rule in the comments only gets a chance to apply if the conversion returns. The trailing checks also compare only against "", so a null unit slips past them and is treated as a real unit.

I will put a string.IsNullOrEmpty guard on both units at the top of each operator. It returns false from == and true from !=, which keeps the two exact negations of each other and covers null as well as empty. I am not changing TransferUnit itself, because its behaviour for blank units probably matters to other callers. The existing trailing checks become redundant but harmless, so I am leaving them. Tests should pin down several cases: a blank or null unit on either side gives == false and != true, with no exception; equal pressures in matching or convertible units still compare equal.